When a commissaire edits a finished bout and a fighter already has a status such as "A" or "X" in the shido box, the next button press reads that fighter's shido as 0, so the stored penalty count is lost when the scores are repacked. The ippon value is also taken from its text box rather than from the bout's stored score. Edits should start from the bout's real values, keeping the existing penalty count when a status letter is displayed. Correcting a fourth shido should bring the count back to three.

Today setPointModificationRencontre rebuilds every value from the edit form's text boxes: ippon, waza, yuko and shido for both fighters, each through int.TryParse with 0 as the fallback. The summary admits the weak spot. Once a status letter replaces the number in the shido box, the next edit, on any element, reads that fighter's shido as 0 and writes it back. An unrelated change to a waza quietly wipes the penalties. The ippon boxes go through the same parse. Since the stored score is the real source, I would rather not depend on the displayed text.

For ippon I take the value straight from _rencontreToEdit.score1 and score2 divided by 100. That matches the hundreds position the repacking probably uses, so the value comes from the stored bout whatever the box shows. For shido I keep the parse, because the box holds a plain number in the normal case. When the parse fails I fall back to penalite1 or penalite2 rather than 0. A letter then stands for "use the stored count". I could have mapped each letter to a number, but that would duplicate knowledge of how the display chooses its letters. The stored penalty is already the truth.

With that fallback, a fourth shido that turned into a status can be corrected. Today the shido case handles an add and a Substract guarded by shido > 0, but I see no branch for ScoreModifiedTypeEnum.Zero. I add one for each fighter that sets the count to 3. That is the intended correction pass: the letter reads back the stored count, and the Zero action pulls it down to the last legal value instead of clearing it. It does set exactly 3 whatever the current count is, so the button should only be offered in that situation. The caller that wires the Zero action to the shido control probably needs a look. The summary comment also needs rewriting to describe the new reads.

Tests should cover several cases. Set a status letter in the shido box with penalite1 at some value, then change a waza, and confirm penalite1 survives the repack. Confirm that ippon comes from score1 / 100 even when the ippon box holds other text. Confirm that Zero on shido yields 3 for each fighter. Confirm that a numeric shido box still wins over the stored penalty, so ordinary add and subtract keep working.